When an import reports a price conflict (the local price was edited after the last import and the legacy price also changed), the conflict is reported and the local price kept, but the next import of the same legacy price overwrites that local edit anyway. A reported conflict should stay resolved in favour of the local price until the legacy price changes again.

In the Conflicto branch of EvaluarActualizacion, Pvp stays as the local value and OrigenCajaIdFinal is set to 0. PvpLegacyUltimoFinal, however, keeps the previous synced legacy price, falling back to incoming.Pvp only when it is null. Take a last synced price of 10, an incoming 12 and a local edit. The row keeps 10 as the last legacy price seen. The next import of 12 therefore still sees a legacy change, and with the origin now 0 it no longer sees the local edit. It resolves as Aplicar and silently replaces the price the operator kept. The cause is that the legacy price we have already seen and reported is recorded only when no earlier synced price exists.

I'll set PvpLegacyUltimoFinal to incoming.Pvp in the Conflicto case, which also covers the null case it already fell back to. The next import of 12 then finds no legacy change and leaves the price alone. A later, different legacy price is still treated as a legacy change, which seems right, since that is a new value the operator has not seen. The comment above the switch describes the old behaviour and needs rewriting. In CoreRulesTests, the conflict assertion should expect (10, 12) for PvpFinal and PvpLegacyUltimoFinal. The conflict DTO still carries 10 and 12.